The economy part of the main scene still carries stopgaps from when it had to stand alone. It fills in transition textures when they are missing. It adds the hero's own look as skin 0 when the hero has no skins. It builds chest skins and the chest's reward icons by hand, so they can drift from how the rest of the scene builds skins and icons. The other parts now supply these things. Please drop the duplicated setup so chest skins and reward icons are built the same way as everywhere else, with the scene unchanged otherwise.

Right now `Economy()` first checks whether `game.levelManager.transitioner.goodTextures` is null. If it is, it puts in one blank `Texture2D` for good and one for evil, with a comment saying the world part normally provides them. `ChestSkin` copies `hero.altSkins` into a list, or an empty array if it is null. If the list is empty it inserts a "The usual look." skin named after the hero. It then appends the new skin made by `HeroSkin`, which hand-makes an `AltSkin` with `bonusDamage = 10` and a bare `Skeleton`. In `SeasonalChest`, each `RewardIcon` is made inline: it is named `rewardIcon` plus a 1-based index, given a "rewardClaimed" text reading "Owned", and then passed through `Parts`.

All of this only made sense while this part ran without the world and hero parts. Those parts now provide the transitioner textures and each hero's skin 0, so the fallbacks are just a second code path that can disagree with the first. `HeroSkin` also duplicates the shared skin builder, and the icon loop duplicates the shared reward-icon builder. Both copies give chest items a different shape from the same items made elsewhere, for example no look and a fixed bonus. I'll remove the texture block and `HeroSkin` entirely. `ChestSkin` becomes a single append of `Skin(hero, name, desc, Look(...))`, using the name with spaces stripped as the look key, and it returns the new last index. For the icons I'll call `RewardIcons("rewardIcon", core.chestUI.panel, chest.rewards.Length, false)` and then set `showClaimed` on each result. Keeping the old loop and only swapping the skin call would leave the duplication in place, so I'd rather rely on the helpers. This needs `System.Linq` for `Append`.

The cost is that the fallbacks no longer exist. `hero.altSkins.Append` will throw if a hero reaches this code with null `altSkins`. The skin numbers returned from `ChestSkin` also assume skin 0 is already there. I still need to confirm that the hero part always runs before `Economy()` and always fills `altSkins`, and that the world part always sets both texture arrays. I also need to check that `Skin` and `Look` accept a spaceless name. I should check what the `false` argument to `RewardIcons` controls, and whether the helper still makes the "Owned" claimed text that `showClaimed` needs. Finally, I should check whether its child naming matches the old `rewardIcon1…` names, in case anything looks icons up by name.

A test should build the full scene and check several things. Each chest skin index should point at the skin with the given name, and skin 0 should remain the hero's own look. The chest UI should have exactly `chest.rewards.Length` icons, each with `showClaimed` set and a claimed label. The transitioner should still have non-empty good and evil textures, now coming from the world part.